AxisConstraintPart in the Jolt bindings declares its operations but no longer gets working bodies for them. The setup, warm-start, velocity and position solve, lambda query, activation and Dispose calls have nothing behind them, and the struct no longer brings the handle type and pointer that its marshalling attribute names. The file still imports the old `Jolt` namespace. Callers need the part to work as a real native handle again: every declared method should reach its native Jolt entry point, a part should know when it is null, and raw native pointers should convert to it.

Right now the struct is a shell. It is marked `[InteropHandle]` and carries `[NativeMarshalling(typeof(InteropHandleMarshaller<AxisConstraintPart, Handle>))]`, and it declares a set of partial methods: the five `CalculateConstraintProperties*` variants, `Deactivate`, `IsActive`, `WarmStart`, `SolveVelocityConstraint`, `GetTotalLambda`, `SolvePositionConstraint` and `Dispose`. But this file gives them no implementing parts. It also defines no `Handle` or pointer member, and it imports `Jolt` as a namespace. Whatever supplied those pieces before is tied to that namespace, and the native entry points are moving into the nested `PInvoke` class of the static `Ellatix.JoltApi.Jolt` class. So the type can't compile on its own and can't marshal.

I'll write the implementing half of each partial by hand, as a one-line forward to `PInvoke.AxisConstraintPart_*`, passing `this` first and then the arguments in their declared order. I'll swap `using Jolt;` for `using static Ellatix.JoltApi.Jolt;` so that a bare `PInvoke` resolves to the nested class. `Dispose` forwards to `AxisConstraintPart_Destroy`, which matches the doc note that the caller owns the part and must dispose it once. I considered turning the part into a class or a SafeHandle. I'm not doing that: the marshaller attribute is already generic over the struct and a `Handle` type, and the sibling wrappers stay value-type handles too.

For the handle itself I add a nested `record struct Handle(nint Value)`, a `required Handle Pointer { get; init; }`, and `IsNull()` that checks `Pointer.Value == 0`. I also add an unsafe implicit conversion from `void*`, so native return values can be wrapped directly. The struct declares `IInteropHandle<AxisConstraintPart.Handle, AxisConstraintPart>` and `INullable`. `InteropHandleMarshaller` probably constrains its type arguments on that interface, so the attribute and the interface list need to agree. I still need to check what members `IInteropHandle` requires, to be sure `Pointer` and the conversion cover them.

There are a few edge cases. `default(AxisConstraintPart)` skips the required initializer, but its `Pointer.Value` is zero, so `IsNull()` correctly reports it as null. Nothing stops a second `Dispose` on a copy of the struct, since it is a readonly value type. That stays the caller's duty, as the existing comment already says. The argument order is the easiest thing to get wrong. In `CalculateConstraintProperties`, `r1PlusU` sits between `body1` and `body2`, and `r2` follows `body2`. The frequency, stiffness and settings variants add `deltaTime` first and `c` after `bias`. Each forward must match the native signature exactly, because same-typed floats won't be caught by the compiler. `SpringSettings` is passed by value in the limit and motor variants.

This isn't a one-file change. `AngleConstraintPart` and `AABBTreeBuilder` get the same treatment, and `AABBTreeBuilder.GetTriangles` builds a span from an out result. The new `Jolt.PInvoke` partial file has to declare every `AxisConstraintPart_*` entry point this struct calls, including `_Destroy`, with handles passed as their pointer and bools as `Bool8`. Any other wrapper still importing the `Jolt` namespace probably needs the same using change.

A test should create a part, check that `IsNull()` is false, and drive one setup call, `WarmStart`, `SolveVelocityConstraint` and `GetTotalLambda` against two bodies. It should check that the lambda moves as expected and that `IsActive` flips after `Deactivate`. It should also confirm that a default-constructed part reports `IsNull()` as true, and that converting a zero `void*` gives a null part. Finally, disposing once should not fault. It's worth a marshalling round trip too: pass the struct through a `LibraryImport` call and see that the pointer arrives unchanged.